The CSV settings serializer is hard to read and audit. Parameter width is checked against a bare `0` at every read and write, so it is not obvious which branch handles single-register and which handles double-register values. The variables that hold the ClimateSync device name are called `nameAddr` and `currentAddrName`, which suggests an address rather than a name. This makes the import/export code easy to misread and risky to change. I want the same behaviour on the device and in the files, but with width checks and name-handling variables that say what they mean.

The serializer reads and writes device parameters in several places: when it applies imported rows and when it collects current values for export or diffing. Each place branches on `Item.Width == 0`. The zero branch goes to `ReadSingleAsync`/`WriteSingleAsync` and the other branch goes to the double variants. A `ParamWidth` type with a `Single` member is probably already defined for the item width. The literal zero hides that and ties the code to an enum's underlying value rather than its meaning.

The first fix is to compare against `ParamWidth.Single` everywhere the literal appears: the write path in the import loop and the two read paths. This is only a readability and robustness change if `Single` is the member whose value is zero. I still need to check the enum definition before relying on that. If `Single` is not the zero member, this change would flip every read and write. I don't want to add a helper like `IsSingle` or a switch. Three direct comparisons are clear enough, and the ternary form keeps the read sites compact.

The second issue is naming around the ClimateSync device name. In `TryParseNames` the parsed value is stored in `nameAddr`, and the regex match is a bare `m`. In the apply step, the normalized current device name is `currentAddrName`. Neither of these is an address. I'll rename them to `climateSyncName`, `nameMatch` and `currentClimateSyncName`. The log messages interpolate the renamed variable, but their literal text ("Import diff: ClimateSync Name | CSV=... | Device=... | Decision=APPLIED/SKIPPED") stays the same, so anyone grepping logs sees nothing new. The `DeviceNames` constructor call gets the renamed variable in the same position, and `sawName` still decides the return value.

There is also a small tidy-up in the export loop. The joined line is written directly rather than through a temporary `line` variable, with identical output. While I'm here, the `ImportResult` doc comment is wrong. It says values are written "to the form" and refers to a logfile, but the import actually writes to the device from a CSV. That comment is worth correcting alongside this change. The demo seeder has the same naming problem: `fan`, `floor` and `rc` hold the zone enable and DIP addresses. Those names get fixed too, and the values assigned stay as they are.

For edge cases, the name-comparison path is unchanged. It still skips when `importNames.ClimateSyncName` is null or empty. It still compares ordinally against the normalized current name, and it sends the name command with index 0 only on a difference. Parsing still skips non-matching lines, and it still uses a case-insensitive match for the "ClimateSync name:" prefix.

For tests, I want coverage that pins single versus double dispatch. A fake client should record whether the single or double read/write was called for items of each width. That way a wrong enum mapping fails loudly. A round trip should confirm that `TryParseNames` extracts the name from a "ClimateSync name: X" line and returns false when no such line exists. Another test should check that the apply step logs APPLIED and sends the command when the names differ, and logs SKIPPED without sending when they match.